The HUD minimap gets its space transitions backwards. Leaving the player space runs the enter logic, and entering runs the leave logic. The minimap should hide when the player leaves a space and show the new space's own areas on entering. Leaving must also work when no big map was ever opened.

In OnCoreEvent, LeavePlayerSpace calls OnEnterSpace and EnterPlayerSpace calls OnLeaveSpace. A comment even documents the swap. So on leaving, the minimap isn't torn down, and on entering, the freshly set-up state for the new space is probably discarded. Each branch should simply call its matching handler. I'll also drop the comment, since it would now be false.

Once the leave path really runs, a second problem shows. When hasMap is true, OnLeaveSpace calls uiCanvas.Close(bigMap) unconditionally. If the player never opened the big map, bigMap is probably still null. I'll guard that call with a null check rather than restructuring the teardown. The rest of it still runs: ShowMap(false) and destroying map.texture.

A test should pin down three things: the minimap hides on entering another space, that space shows its own areas, and returning to the big world shows the big world's areas again. It should cover leaving without ever opening the big map. It should also check that the big map opens, closes and reopens.